Two UI tests in the Transcriber test suite have gaps. One types a Tab inside italic source text and checks the resulting text, but not that italic formatting survives the Tab. The other, the plugin test, depends on whatever plugin setting an earlier run left behind. Both tests should cover these points reliably.

The first test selects position 3 in the source box and presses Tab. It asserts that the text becomes "one\t two", then jumps to the end and checks that cbSourceFont shows "DejaVu Sans Mono". Nothing checks the style toolbar right after the Tab. A regression where inserting a tab drops italic at the caret would go unnoticed. I want to assert that btnSourceItalic is still Checked at that point, since the caret sits in italic text there. That is probably how this scenario was set up earlier in the test.

PluginBesideProgramAddsMenuItemsIsChosenAgainAndIsDisposedOnClose checks that the plugin "is chosen again". That only means something if the persisted Settings.Default.PluginName names the plugin beforehand. Other tests or leftover user settings can change that value, so the result can depend on test order. Setting PluginName to "RulesPlugin" before ShowMainWindow pins down the starting state. I should still confirm "RulesPlugin" is the name the plugin reports. Only test code changes.